The register scan view model names the parsed caller-supplied unit ID `seedSlave`. That name is unclear and out of step with the surrounding "unit ID" wording, which makes the seeding logic harder to read. Rename it for clarity. The behavior must stay exactly the same.

In the RegisterScanViewModel constructor, `_unitId` is seeded from `initialUnitId` when it parses as a byte in the range 1 to 247. Otherwise it falls back to the saved preference's UnitId, and then to "1". The parsed value is bound to `seedSlave`, an unclear name that mixes "seed" with the older "slave" term. The comment above it and the field both speak of a unit ID. I'll rename the local to `initialUnit` so it reads as the parsed form of `initialUnitId`. The condition, the bounds and the invariant-culture formatting stay untouched.

This goes together with similar readability cleanups elsewhere. `tradition` becomes `traditionalAddress`, and the duplicate CSV quoting helpers collapse into `Csv`. Although the local stays in scope for the rest of the enclosing block, nothing else references it. Behavior stays the same, so existing tests should still hold. If none exist, a test worth pinning covers an in-range initial unit ID overriding the preference, while 0, 248 and non-numeric input fall back to the preference or "1".